Several identifiers across the RDP manager are misspelled or cryptic: MostedUsedMachines, downloadhURL, and a local named pwd2 in the saved-credential path. They make the code harder to read and search. Give them clear, correctly spelled names without changing any behavior.

In the connect path, if the earlier branch has not returned, the code reads the stored password with conn.GetPlainPassword() into a local named pwd2. When both it and conn.Username are non-empty, it deletes the old TERMSRV entry with cmdkey, adds a new generic credential, and sleeps 500 ms so mstsc can find it. The "2" suffix suggests a first password variable that isn't there, so I'm renaming it to password. It is only a local, so only its declaration, its null check and the /pass: argument need to change. Nothing else moves.

This goes with the other renames: MostedUsedMachines becomes MostUsedMachines, which means updating frmDisplayMUs and the tests, and downloadhURL in VersionCheck becomes downloadURL. No test can observe the local rename. The existing tests only have to compile against the new property name and still pass unchanged.